The integration tests against the Northwind domain service each repeat the same three awaited loads of customers, orders and order details. This happens before a test can use a context, and for each fresh context. The duplication is noisy and easy to get out of step across tests. Each test should prepare a context with a single call that fully loads it.

Right now every test that needs data calls Site.Context, then awaits Site.Done on context.Load for GetCustomersQuery, GetOrdersQuery and GetOrder_DetailsQuery in turn. The save test does this twice: once for the working context and again for the second context it uses to check what was persisted. Another test file has the same three lines. If the set of entities a test needs ever grows, every copy has to be edited.

I'll add a static async helper on Site that takes a NorthwindDomainContext and performs those three loads, each still awaited through Done. That keeps the same sequential order and the same polling-and-completion behaviour Done already provides. It belongs on Site next to Context and Done, not in a per-test-class base, because Site is already the shared fixture. Each call site becomes a single await. Behaviour should be unchanged, so the existing assertions stay as they are. That includes the order IDs on the NEWCO customer, the freight on order 10308, the product IDs on order 10643 and the ALFKI orders. They are the check that the refactor loads the same data.